Three controls misbehave in ways users hit. Copy Special on a LorvoliaGrid filled by adding columns and rows directly, with no data source, does not work. It should copy the chosen fields the same way as on a bound grid, for example "City\nSzeged\n". A bar-graph score column keeps its maximum from when it was first drawn, so bars stay wrong after rows are added or removed, and a row without a score must not break it. A decimal LorvoliaTextBox accepts a second comma when one is typed directly, as in "1,2,3", instead of keeping a single separator.

The grid's Copy Special menu opens a form that lists the grid's fields. The user ticks them, and the copy button puts a header line and the selected rows on the clipboard. That path probably assumes the grid has a DataSource, likely a BindingSource over a DataSet, and takes its fields and values from there. A grid whose columns and rows are added by hand, such as one column ucCity with the row "Szeged", then fails or copies nothing. I'd rather read names and values from the grid's own columns and cells, or fall back to them when there is no source, than give up. The test should build such a plain grid, select its row, and tick the first field in the fields grid. It then raises uxSpecialCopyLorvoliaGrid_CellContentClick and presses uxCopyLorvoliaButton, and expects exactly "City\nSzeged\n" on the clipboard.

For DataGridViewBarGraphColumn, the existing test already checks a MaxValue of 40 and the bar lengths. The maximum is probably worked out once and cached, so it does not follow later changes to the People table. The maximum should be worked out again when drawing, or whenever the list changes. A DBNull score has to be skipped rather than cast, since casting it would throw. I'll extend the test on the same bitmap. Adding a row with 80 should give a MaxValue of 80 after redrawing, and so should adding a row with no score. Removing the 80 row should bring it back to 40.

The decimal text box turns "." into the comma and keeps at most one separator. Its current test types ".12x.345" and gets "12,34". A comma typed directly probably goes past the check for an existing separator, which may look only for the character typed or only for ".". The check should look for the separator already in the text, whichever key produced it. Typing "1,2,3" into a fresh decimal box should then give "1,23".

These are separate fixes. Each test should pin down only its own visible result, and the existing assertions should stay as they are.